When the application logger receives an error or critical message, it records it in the application log as a warning. It also drops it whenever that level isn't enabled. Errors should show up as errors and always be recorded, so real failures are easy to spot and never silently lost.

Right now `Log` in `ApplicationLogLoggerProvider` checks `IsEnabled(logLevel)`. If that passes, it builds the text from the formatter plus the exception and always hands it to `ApplicationLog.WriteWarning`. The level decides whether something gets written, never how. An `Error` or `Critical` entry ends up looking the same as a warning, and it disappears entirely if `IsEnabled` rejects it. I'd rather not change `IsEnabled` itself, because that would also change what lower levels let through.

My plan is to build the text once up front. Anything at `LogLevel.Error` or above goes to `ApplicationLog.WriteError` with no `IsEnabled` check. Everything else keeps the current path: the `IsEnabled` gate, then `WriteWarning`. Because the comparison is `>=`, `Critical` is covered too. `None` sits above `Critical` in the enum, so it would also land in the error branch. That case is probably unreachable in practice, but I'll keep it in mind.

Tests should check three things. `Error` and `Critical` call `WriteError` even when `IsEnabled` would say no. `Warning` still goes through `WriteWarning`. Text that includes an exception comes out unchanged on both paths.